The album's unlock test does not follow a real player's path. It gives the player coins and a knife, then opens the album directly. So nothing checks that the album works when the player reaches it from the lobby after a level, with the album's instrument gift tied to the bomb's tools. I want the test to cover that path. The player wins the first level, collects the lootbox coins, returns to the lobby and opens the album with the Skins button. There, pressing unlock must spend the tab's price, unlock one locked knife and keep both results after a restart.

Right now TheUnlockButtonPaysTheTabsPriceAndUnlocksARandomLockedItemSaved starts the player and calls GiveCoins(150) and GiveItem("knife_red"). It then calls OpenAlbum and expects 50 coins left, so the price is 100. In the real game the album is entered from the lobby, and its m_getGiftInstrument has to work with the bomb's InstrumentsController. The album scene's context is built on the start scene's container, so that controller is probably not bound there. The gift field is also set to GetToolsGift, not GetInstrumentGift.

I'll build the album's context on the bomb scene's container. ModuleSceneContext will take a parent scene name, and BuildAlbumScene will pass BombScene, so the album resolves the same tools the bomb uses. Binding InstrumentsController into the album separately would create a second controller that could drift from the bomb's, so I'm not doing that. GetInstrumentGift moves from the bomb level's managers to the album UI. The bomb test's golden-screwdriver section relied on that component sitting in the level, so it has to go. Since the test no longer writes to a data folder, StartGame() can be called without one.

The rewritten test drives the flow through LevelTests. It calls PlayLevel, SolveBomb(9f), clicks the lootbox's CloseButton, sends pointer-up on the menu's playButton, clicks LobbyScreen/SkinsButton, and finds the AlbumUIManager. Nothing grants knife_red now, so it joins the unlock candidates. The lootbox apparently pays exactly the tab's price, so after the unlock, and again after Player.Start on the same folder, the test should see 0 coins. It should also check that exactly one of the four knives is owned, knife_black stays locked, and EngineHost.Exceptions is empty.